In StageSelectWindow, the loop that counts boss waves for a stage calls each parsed wave-data row `csv` and the collection `csvs`. The whole file is also loaded through `CSVUtil.LoadCSV`, so those names are confusing. Readers should see clearly that they are rows, with behaviour unchanged.

The method starts from the stage's BattleCount as the non-boss wave count. It loads "CSV/WaveData", splits it into rows with CSVUtil.SplitRow, and builds a WaveData from each row's columns. For every entry whose StageId matches and whose IsBoss is above zero, it decrements the count. The trouble is naming. The collection is `csvs` and each element is `csv`, even though each element is a single row that CSVUtil.SplitColumn then breaks into fields. Next to the LoadCSV call, this makes it look as if several files are being iterated.

I'm keeping this to a rename to `rows` and `row`. The loop body, the filter condition and the decrement all stay the same. The comment above notes that the CSV is parsed again on every call. Caching the parsed WaveData would fix that, but it is a separate change that would touch AppData loading, so I'm leaving it alone. Both names are local, so nothing else needs updating. A test only needs to confirm that the count for a stage with boss waves is the same before and after the rename.